The tree-walking helpers in the Dossiers.Product forms have numbered names like PrintRecursive, PrintRecursive1 and PrintRecursive5. None of them prints anything. One clears ticks, one highlights the node that matches the search text, and one reads groupCode from the highlighted node. Anyone reading a caller such as CallRecursive1 has to open the helper to learn what it does. Each helper should be named for what it actually does, and behaviour should stay exactly the same. This should be consistent across every form that carries its own copy of these walks.

In this file, three recursive helpers run depth-first over a TreeView. PrintRecursive5 clears Checked on every node. PrintRecursive resets each node's BackColor to Color.Empty and, when Tag.ToString() equals txtFind, marks the node and makes it the selected node. Because CallRecursive clears SelectedNode before the walk, the last match visited wins. PrintRecursive1 sets groupCode from any node whose BackColor is Color.Yellow, so the last yellow node wins, and it leaves groupCode alone if no node is yellow. The names reflect none of this, and the numbering suggests links between these helpers that do not exist.

I'm renaming them UncheckNodes, HighlightFoundNode and ReadHighlightedGroupCode. I'm doing this instead of merging them into one generic walker that takes a delegate, even though the repeated foreach-over-Nodes shape invites that. Merging would alter call structure in several forms for little gain, whereas a rename cannot change behaviour. I'm also leaving the CallRecursive and CallRecursive1 entry points as they are, to keep the scope narrow. The existing doc comments already describe behaviour, so they stay. The known hazard also stays: a node with a null Tag throws in HighlightFoundNode. I'm not dealing with it here.

The same numbered helpers are copied into other forms under the same names. In those copies I rename PrintRecursive4 to SyncCheckedGroupCodes, PrintRecursive2 to CheckPlaceNodes and PrintRecursive3 to CollectCheckedGroupCodes. Each method is private to its form, so the compiler catches any recursive self-call or entry-point call I miss. I should still search the project for any leftover PrintRecursive name, including calls made through reflection or a designer. Tests can stay thin. Searching for a given Tag should leave exactly that node highlighted and selected, ReadHighlightedGroupCode afterwards should yield that Tag as groupCode, and UncheckNodes should leave no node checked at any depth.